After a raid battle, the event screen can start before its images are ready. The background, guide and trend sprites, the idol icons, the 2D character and the raid background can all still be loading, so the screen may appear with missing art. The level-up battle reward popups are gated on a different reply field from the one that holds the reward rows. The retreat message also uses the wrong text. The screen should wait until everything has loaded before it continues. Reward popups should appear exactly when the reply carries reward rows, and a retreat should show the proper message.

LoadEndCheck is the coroutine that should hold the event scene until its assets are ready. Each check is written as an if that yields once when the item is not loaded. That gives a single frame of delay and then moves on, whether or not the sprite finished. It applies to the S_BG sprite, every entry of m_guidSprite and m_trendSprite, and in the raid branch to the IDOL_ICON_MAX idol icons, the 2D character and the S_BG_Raid background. Anything slower than one frame is effectively not waited for. I'm turning each of these into a while with the same condition and the same yield return null, so the coroutine polls every frame until LoadCheck, GetLoadFlg or m_settingFlag reports done. The 2D character condition stays as it is, m_eventResponse.eresRd.rdRt != 0 && !m_char2DManager.m_settingFlag, so when rdRt is 0 there is still no wait. One consequence to keep in mind: if some load never completes, the coroutine now waits forever rather than slipping through. That is the correct behaviour for a load gate, but any asset that can fail to load probably needs its own handling elsewhere.

The level-up battle reward block tests rdErrl for null. The comment right under it, though, describes rdErrls as the array whose rows are popups and whose columns are items, and the body probably iterates rdErrls. The guard should test the field that is actually used. Otherwise popups can be skipped when rdErrls has data, or the body can touch a null rdErrls. I'm changing the check to rdErrls.

For the retreat case, where rdRt == 5, the dialog draws DialogTextData.TextData[220]. The message should come from the server error text table instead, via ServerErrorText.GetErrorText(130). The callback, RaidEffectDialogCallback, and the wait loop on m_raidEffectDialog stay the same. I should confirm that entry 130 holds the retreat wording before relying on it.

A test should cover three things. First, with sprites and icons that report loaded only after several frames, the coroutine must not get past LoadEndCheck until all of them are done. With rdRt of 0 it must not wait on the 2D character. Second, a reply with a non-null rdErrls must show one popup per row. Third, a reply with rdRt of 5 must show the server error text 130 and continue only after the dialog is closed.